The check that reports whether the player is currently using a given item misses the item the player is applying to an event unless a separate "using item on event" flag is also set. Any item assigned as the event item should count as in use, so it is not treated as free.

Right now the check sets returnInfo to true when playerActor is present and the item matches the main, sub or emergency equip slot. It also counts the item when isUsingItemOnEvent is true and eventItemBeingUsed equals AbstractionCore.Instance.databaseItems[inItemID]. Requiring the flag is the weak point. There are probably paths where eventItemBeingUsed is assigned while isUsingItemOnEvent is false, for example before the flag is raised or after it is cleared. In that window the item reads as not in use. I'd rather treat eventItemBeingUsed as the source of truth than try to keep the flag in step at every place that assigns it. So I am dropping the flag from the condition and comparing the reference alone.

One edge case needs a look. If eventItemBeingUsed is null and the databaseItems entry for inItemID is also null, the comparison matches and the check reports a false positive. I should confirm whether empty database entries can exist. The indexing by inItemID now runs even when the flag is false, so its bounds behaviour changes. A test should assign eventItemBeingUsed with the flag false and assert that the check reports the item as in use. It should also assert that an unrelated item still reports false. The slot-based cases should keep passing unchanged.